In the send-scan grid, pressing Delete with several rows selected removes rows only until it meets one whose waybill number (WorkCode) is empty. At that point it stops, and the remaining selected rows stay in the grid. Every selected row that has a waybill number should be deleted. Rows with an empty waybill number should simply be left in place.

Right now the Delete key handler on gvScan runs a loop while GetSelectedRows() still returns something. Each pass it looks at the first selected row. If that row's WorkCode is non-empty, it records the code in arr and calls DeleteRow. If not, it breaks out. So a single blank row stops the whole operation, and any selected rows after it are never processed. I can't just drop the break. An empty row would stay selected, and the while loop would then spin on it forever.

My plan is to read the selected handles once, sort them, and walk them from the highest handle down to the lowest. After a DeleteRow, the next row takes over the deleted row's handle, so only handles above the deleted one move. Going downward means the handles still to be processed stay valid. Blank rows are skipped rather than ending the loop. arr still gathers the deleted codes. A test should select non-adjacent rows with a blank row in between, and then check that every non-blank selected row is gone, the blank row remains, and arr holds exactly the deleted codes.